The completion handlers for the interesting-items list and the comment list copy `e.Result` into a throwaway local called `lists` before using it. The name is vague and the copy adds nothing. These handlers should read the result directly, so the code is easier to follow, with no change in behaviour.

In the interesting-list handler, `e.Result` goes into `lists`. That local is used once, to build `InterestingItem` entries that are appended either to a fresh `ObservableCollection` or, for later pages, to the one already bound to `lbInterestingList.ItemsSource`. In the comment handler, `lists` exists only so it can be assigned to `lbxComment.ItemsSource`. Neither local does any real work, and "lists" is misleading because it holds one result sequence. I'll use `e.Result` in place at both spots instead of picking a better name, since a single use doesn't justify a variable. The control code that does the RSS node lookups gets a matching cleanup, `tmp` becoming `node`, for the same readability reason.

Behaviour should stay identical. `e.Result` is still read only after the early-return error branch, `ToList()` is still called once, and the page-0 versus append logic is untouched. Existing runs of paging and comment loading should be enough to confirm this: page 0 still replaces the list, later pages still append to the bound collection, and comments still bind.